The service management tool's code is hard to read in places. Some names say nothing about what they hold, such as a temporary variable that actually holds the backup batch-script template. There are needless casts and needless local aliases of form fields. These slow down anyone tracing the backup scheduling, the .bat generation or the label font sizing. I want these spots to read clearly, with names that describe their contents and without redundant indirection. The tool's behaviour must stay exactly the same: same schedules, same generated script, same font sizes.

The file has three small readability problems. When it builds the weekly trigger, it assigns `weekly.DaysOfWeek` from `days` through an explicit `(DaysOfTheWeek)` cast. I need to confirm `days` is already declared as that enum type, which is probably the case. If it is, the cast adds nothing, and removing it only changes how the line reads. In the .bat-saving block, the resource `VeldeTia_DB_Backup` sits in `tmp1`. The comment next to it explains that this is a format template with three slots: backup folder, dump commands and root path. Calling the variable `backupScriptTemplate` lets the `string.Format` call explain itself. In `GetFontSize`, a local `label` is just another reference to the field `lblTest`, so using `lblTest` directly removes one indirection with no semantic change.

I am renaming and simplifying rather than restructuring. Related cleanups elsewhere in the project pull the Mongo tool file names into constants and replace names like `dict0`, `wctl` and `ptlVs1` with meaningful ones. This file follows the same scope: names and redundancy only. I leave the logic of `GetFontSize` and the Format call alone, and I keep the existing comments, including the one warning that literal braces in the template would make Format throw. `GetFontSize` still mutates `lblTest`'s AutoSize, Font and Text exactly as before, because the alias pointed at the same object.

The main thing to check is that the cast really is redundant. If `days` were an int, dropping the cast would not compile, so the build itself confirms this. Tests should show that the generated .bat content for a given set of collections is unchanged. They should also show that the weekly trigger still gets the same day flags, and that `GetFontSize` returns the same size for a sample label.